When the player's health bar drops to 1 or below, the game-over coroutine is started again on every frame for as long as health stays there. This stacks duplicate game-over runs and repeated scene loads. Game over should trigger exactly once per death.

In Update, the check `VidaBarra <= 1f` sets the "SemVida" animator bool and calls StartCoroutine("GameOver"). Nothing ever makes that condition false, so each frame after death starts another GameOver coroutine. The existing comment also notes that at exactly 1 the `VidaBarra >= 1` checks hold at the same time. Because of that, I can't rely on health moving away from the threshold to stop the repeats. I'll add a private one-shot bool, SemVida, to the component. I'll test it in the condition and set it before starting the coroutine. Keeping the latch on the component seems simpler and more local than stopping running coroutines or guarding inside GameOver itself.

The boss-level controller, PlayerMovementBoss1, has the same branch, so it gets the identical guard. A reload probably builds a fresh component with the flag false, but that's worth confirming. A test should hold health at or below 1 for several frames and check that GameOver starts exactly once.